On Windows, the buttons of a game navigation group sit in a grid of rows and columns, but the arrow keys don't reliably move focus between them. Keyboard players have to fall back on Tab, which walks the buttons in a flat order, or watch arrows go to default platform handling. An arrow key pressed without Shift, Control or Alt should move focus to the nearest focusable button of the same group in that direction. Left and right must swap in right-to-left layouts. Arrows with modifiers must keep doing what they do today.

The group already stores a row and column for every button it manages and keeps a map from each MAUI button to its native WinUI button. It tracks the current button, listens for focus and handler changes, and registers each button with `WindowsKeyboardRegions`. What it lacks is any handling of arrow keys on those native buttons, so the positions are never used to move focus. I'll add a key-down handler. It finds the MAUI button behind the sender and its position, then maps the arrow to a `BoardDirection`, swapping Left and Right when the element's `FlowDirection` is RightToLeft. It asks `SpatialNavigation.Move` for the nearest position among the buttons that are currently `Focusable`, then focuses the matching button through the existing `Focus` path.

The handler returns early when the event is already handled, when the sender isn't one of this group's buttons, and when Shift, Control or Alt is down, so those combinations reach whoever else handles them. Once it recognises a plain arrow, it marks the event handled even if there is no target. That way, at the edge of the grid, focus stays put instead of leaking to the platform's own directional navigation. It skips the move when the target is the same button.

The registry calls also need to follow the renamed `WindowsKeyboardRegions` API, `RegisterButton` and `RemoveButton`, which the keyboard session now uses alongside `FindRecursively`. I still need to check that the handler is attached to each native button when its handler connects and detached on removal or handler change. Tests should cover:
- moving in each direction;
- mirroring under RTL;
- skipping unfocusable buttons;
- modifiers passing the key through;
- an arrow at the grid edge being consumed without moving focus.